The search-view test for clicking a verse's QIR link checks that the second default reciter (S_DefaQir = 1) loads the right file, but never checks that audio actually plays. It also never checks that a new QIR click starts playback after an earlier segment has stopped. The test should cover both.

Today the test sets ShowWR to "Arabic Text", sets DataCon.S_DefaQir to 1 and clicks "002007QIR", checking only the ASFDIR filename. It then switches to reciter 0, clicks again, and checks the ABFDIR whole-surah file, a start position of 3 seconds, and that playback has stopped after Pump(2500). The reciter-1 step asserts nothing about isPlaying. Because it runs first, it also gives no sign of whether playback recovers once a segment ends.

I'll move the reciter-0 block first, so its segment plays and stops. Then I'll set S_DefaQir to 1, click again, and assert both the ASFDIR per-verse filename and Player.isPlaying. That pins down that a QIR click after a finished, position-limited segment really starts new playback and is not left stopped. Simply adding the isPlaying assertion in place would miss that sequence. If this new assertion fails, the segment-end handling probably needs a look elsewhere.